When a user has no "VMPS" identity tasks, loading their default profile crashes with a null reference. Such a user has no role assignment at all. They should get the ordinary Default profile, just as they do when no role-specific profile matches, and not see an error.

GetRoleAssignment orders the user's roles by RoleLevel and takes FirstOrDefault. The comment above it already says it returns null when no "VMPS" identity tasks exist and that GetDefaultProfile then throws on RoleName. GetDefaultProfile calls GetGroupName(roleAssignment) and reads roleAssignment.RoleName with no check. Either call can throw for these users. The method already has a `defaultProfile == null` branch that falls back to the Default profile, so the cleanest fix is to send a missing role assignment into that same path. I'll skip the lookup and leave defaultProfile null. That way both GetGroupName and GetMatchingDefaultProfile are only called when there is a role. I'd rather not invent a placeholder role or make GetGroupName handle null, because GetGroupName may have other callers.

The comment on GetRoleAssignment needs updating to say the caller now uses the Default profile. A test should cover a user with no VMPS roles and check that they get the Default profile without an exception. A second test should confirm that a user with roles still gets the lowest-RoleLevel match.